Several screens name their labels with strings of underscores, such as lbl___________Total, lbl____SaltCode and lbl___TotalCostWise. These names are hard to read, hard to type and easy to get wrong. They should become plain names, for example lblTotal, with no change in behaviour.

In this file the total label is cleared when the form loads. After the rows are summed from each row's NetAmt, the label is set to "Total Amount - " followed by the total to two decimals, and its background is set to red. Only the label's name changes: lbl___________Total becomes lblTotal. The text, the format and the red background stay exactly as they are. The same clean-up runs across other screens: vendor and patient totals, system cash, salt code labels, and the cost-wise and MRP-wise stock totals.

In WPF the field comes from x:Name in the XAML. So renaming it only in the code-behind breaks the build. Each form's XAML needs its x:Name updated too, probably along with any bindings or styles that refer to the old name. I also need to check places that reach a label on another form, such as objSave.lbl____Header on CustomerChargeAccPayment. A clean build is the main test. After that, each screen should still show its total with the same text and colour.